The OTA device scan can hang. If a scan finds no device, its state machine never reports completion: after START the exit code stays RUN on every later call, and the OTA list is left holding whatever it had before. If connecting to a discovered node fails with a BLE error, an invalid peripheral or a timeout, the scan stays in the connect step and polls forever. A scan with no devices should finish cleanly with an empty list. A failed connection should end the scan as an error.

In the discovery state machine, the branch that finds no devices moves straight to NO_DEVICE. The switch that maps states to exit codes has cases for ERROR and others but none for NO_DEVICE or INIT, so the exit code keeps its previous value. After a START that finds nothing, that value is RUN indefinitely. In the connect state, only connect_exc.DONE moves forward to GET_INFO. The BLE_ERROR, INVAL_PER and TIMEOUT cases just break, so a failed connection keeps the machine in that state and it polls for good.

For the empty case I am adding a NO_DEVICE case that reports OTA_hand_exc.DONE, because finding nothing is a completed scan and not a failure. For that to be honest, the list also has to be empty. So on the no-device path I call node_list.list_init(loc_page_tag) to clear any entries left from a previous scan. For the connect failures I send all three codes to OTA_hand_st.ERROR, which already maps to BLE_ERROR, the same outcome a failed disconnect gets. I could have retried the connection instead, but the caller already handles BLE_ERROR, and retrying would risk the same endless loop.

INIT still has no case and keeps the previous exit code. I am leaving that alone and updating the comment to say so. A test should cover three things. First, a scan with zero devices ends DONE with an empty list, even after an earlier scan that filled it. Second, each of the three connect failures yields BLE_ERROR and stops polling. Third, DONE from connect still reaches GET_INFO.